Repeating an effect clamps its value wrongly. An additive effect with an inclusive max ends one below the max, and a non-additive one with a non-inclusive max can sit at the max. Also, granting an item addiction the character already has throws, as happens when an event runs twice. Values should respect the max's inclusiveness, and a repeated addiction should stay a single one.

When an effect is re-added, its value goes up by one if `isAdditive`. It is then clamped when it is above `valueMax`, or equal to it while `valueMaxIncludes` is false. The clamp target, though, subtracts one based on `isAdditive`, not on inclusiveness. So an additive effect with an inclusive max of 2 that overshoots lands on 1. A non-additive effect whose value equals a non-inclusive max stays at the max. The right bound is `valueMax` when the max is inclusive and `valueMax - 1` when it is not, whatever `isAdditive` is. I'll fix the comment to match.

Separately, `AddItemAddiction.Handle` calls `AddictionItems.Add`, and that throws on a duplicate key. Using the indexer replaces the entry instead. Whether the timer really carries over still needs a check where the timer is kept. A test should add an additive effect with max 2 three times and expect 2. It should then switch to non-additive with a non-inclusive max and expect 1. It should also apply the same addiction twice without an exception.